The nations debug command's "Peace" option does not make peace. It sets the two nations to enemies, the same as the war option. Testers who use it to end a war get no change at all. "Peace" should leave the two nations neutral toward each other.

In DebugCommandNations, the branch that handles the relation parameter checks parameters[3] after a Trim. The enemy branch and the "Peace" branch each build a NationRelation with the current scenario turnCount and pass it to nations.setRelation for nationA and nationB. The "Peace" branch, though, uses NationRelationType.Enemy, which is plainly a copy-paste slip from the branch above it. I'll swap in NationRelationType.Neutral and keep the turn stamp and the setRelation call as they are, so peace is recorded the same way war is.

Other NationRelationType values may exist, and one of them might read as "peace". Neutral is the natural opposite of Enemy, though, so I'll use it and not invent new semantics. A test should run the command with "Peace" on two warring nations and assert that setRelation now records Neutral with the current turn. A second check should confirm the enemy branch still gives Enemy.